The sprite-sheet animation code and several related UI and config scripts are cluttered with redundant numeric casts that make the arithmetic harder to read. I'd like them gone, with every computed UV rect, screen scale, threshold and config value staying exactly as it is now.

In AniSprite the frame size is 1.0f divided by columnSize and rowSize, each cast to float first. Because 1.0f is already a float, those casts do nothing. colFrame and rowFrame take the remainder and quotient of framNumber by columnSize cast to int. That cast is only a no-op if columnSize is already an int, so I need to confirm its type before dropping it. The vertical offset casts rowFrame to float before adding rowFrameStart. Without the cast the addition is probably done in integers and then multiplied by frameSize.y. For small frame indices that gives the same value.

The same cleanup applies to the logo scripts, the crosshair thresholds and GameOption's int.Parse assignments, where implicit promotion to float already happens. The one risky spot is distance / Screen.width in CircularCrosshairManager. It only stays a float division if distance is a float, so that needs a look. A test should compare uvRect for every frame of a grid before and after, including the comment's 4x4 case where row 3 gives y = 0.